In the options screen script, the field used as the "unset" sentinel for button positions is called `mundo` ("world"). That name suggests a world-space reference. In fact it is just a default zero vector, so the sentinel checks read misleadingly. The field should get a name that says it means "empty/unset", so the default-position logic is clear to whoever maintains it.

In Start, Opciones fetches the persistent NoDestruirAlCargar component. It then compares joystickPos, jumpPos and attackPos against the private field `mundo`. The doc comment says that field is left at its default (0,0,0) and serves only as the "unset" marker. Any position that equals it is replaced with the scene position of the matching option button. Nothing else assigns `mundo`, so behaviour hinges entirely on it staying zero. The name implies something about world coordinates, and that is the confusion. I'm renaming it to `vacio` and updating the three comparisons.

I could instead compare against Vector3.zero directly and drop the field. But keeping a named field together with its existing comment is the smallest change and keeps the intent explicit. The field is private, so any other references in the project should be confined to this class, though I'll still search. This fits with the other renames in related scripts that give fields names matching their real meaning (sliders, toggles, the pirulo GameObject). Behaviour doesn't change. A quick check is enough: with zeroed persistent positions, the buttons' scene positions are still copied in, and non-zero stored positions are left alone.